Several game systems have no tests: the music and ambience triggers with their cross-fading sources, the developer console, the Steam achievements and the area-completion rules behind them, and the manager that runs an object's destruction routine before removing it. The existing office exploration test also never checks that reaching Randolph's office awards its achievement. These systems are easy to break silently, because a wrong clip, a missed achievement or an object that is never removed causes no error. I want tests that pin down how each one currently behaves.

The test class already covers exploration, dialogue and other flows through `Load`, `Host.Run`, `Press` and the `GameScenes` builders. It does not cover `AmbienceManager`, `DevConsole`, the achievement side of `ProgressionManager`, or `DestructionManager`. The office exploration test checks node visibility and the missing-exploration VFX, but not the `RANDOLPHS_OFFICE` achievement that should come with it. A one-line `SteamUserStats.GetAchievement` assertion there closes that gap without a separate scene.

For music and ambience, I need triggers the player walks through rather than calls made directly, so the trigger enter path is exercised too. A small generic helper, `Across<T>`, places a `Trigger` subclass as a box across the corridor at a given z, with its `BoxCollider` set as a trigger and sized 4 by 2 by 1. I place music triggers at 3, 8 and 13, with the last two using the same clip, and an ambience trigger at 18. A `Walk` local function holds W for a time and then runs one more second so fades can settle. The assertions cover the first clip on `musicSourceA` at full volume with B silent, the next clip moving to B as A fades to zero, and the repeated clip not restarting. For that last case I check that `musicSourceB.time` keeps advancing and that A still holds the old clip, after confirming the player is around z 13.5 so the trigger was really crossed. Then I check `StopMusic` and `StopAmbience` fading everything to zero within 1.1 seconds, and `PlayerThinkSFX` going out as a one-shot on `globalSFXSource`.

For the console, I build two `Clock`s, Main and Preset, with pointer transforms and animation off. `Solve` is an instance binding, so it should apply to every live clock. I expect Main at 10:59 and Preset at 8:00, which is probably each clock type's solution and should be confirmed against `Clock`. `Save` should write `loopholesUsed` into `Save/Progression.xml`. An unknown command must report `Unknown command "Fly"` (just the first word) and must not change the scene or the clocks. I redirect `System.Console` to a `StringWriter` for this and restore stdout afterwards so later tests still print. `Load Cafeteria` covers a static binding with an argument, so I register a bare Cafeteria scene in `Host.Scenes`.

For achievements, `UnlockAchievement` called twice must not fail. For area completion, I add one flag at a time so each rule is pinned down. Attic needs `dokhuHasGregory` and also the four further areas unlocked. Sickward needs `toiletPatientHasWater`. Hauser's Library needs the red keycard. Completing these areas should award their achievements, while `THE_COURTYARD` stays unawarded. `CheckForBirthdays` must need both the seasoned soup and the crown.

For `DestructionManager`, I declare a nested `Crumbling` MonoBehaviour that implements `IDestructable.Destroy` as a coroutine which waits one second and then sets a flag. That requires `System.Collections` for `IEnumerator`. The test checks that at 0.9 seconds the object still exists and the routine has not finished, and that at 1.1 seconds the flag is set and the GameObject is gone. So the object is removed only after the routine completes, not at the start.

Structurally, the new tests and the nested class go inside the existing class, so the class's closing brace moves to the end. Test names follow the existing J-number scheme. The main risks are timing: fades are assumed to finish within about a second, and the corridor walk speed decides which trigger the player has crossed, which is why I assert the player's position before relying on it.